Some source comments still point to internal bug-tracker references, such as the note above the paired OBJECT_TYPE_STRING and OBJECT_TYPE_TLE_OBJECT constants. These references mean nothing to outside readers. The comments should keep their technical explanation and drop the tracker identifiers.

The comment above OBJECT_TYPE_STRING and OBJECT_TYPE_TLE_OBJECT warns that the two constants must stay a consecutive pair for evolved enums v4 compatibility. It also suggests, as an alternative, checking the package name during Type resolution in the ObjectType evaluation. Between the two, it tells the reader to check for "Bug_id=85930.56918". That reference only makes sense to someone with access to one particular tracker. The note is useful without it, because the constraint and the alternative are both stated in full. So I trim only the tracker clause and keep the rest word for word, since that text is what protects against someone renumbering the constants.

No constant values change. OBJECT_TYPE_STRING stays OBJECT_TYPE_CHARCTER + 1 and OBJECT_TYPE_TLE_OBJECT stays OBJECT_TYPE_STRING + 1, so behaviour is identical. There is nothing to test beyond a normal build. The same cleanup applies elsewhere: the "Bug 23645" prefix in the video sync-set factory comment goes too, leaving "Low Quality encoding". Other comments in the codebase probably carry similar references and still need a look.